Some comments in the game-state serializer name enum members that do not exist in the code. The BonePosition default is called TopLeft, and the defaults for fields 8 and 9 are called Blazor and ByOnesAndTwos. The comments should name the real default members that the code compares against. Otherwise readers of the stored-format notes get the wrong idea about what is omitted.

The writer skips Position when it equals BonePosition.North, yet the comment says TopLeft is the zero default. The GameState block compares against GameState.EmptyReady, which the comment names correctly. It then says the same rule holds for Blazor in field 8 and ByOnesAndTwos in field 9. The prefs serializer lists Untested and BrutalDoubles among its defaults, so those are probably the real defaults for fields 8 and 9. I should still check the field 8 and 9 writers in this file to confirm which name goes with which field. The stale names probably stay in the comments because nothing compiles or checks them.

This is a comment-only fix, so behaviour and wire numbers do not change and no test is needed. Other stale names appear in the prefs serializer, the bone-graph-node serializer and AIPlayer, so they get the same correction. That includes AIPlayer's MustPassTurn becoming DoneDrawing.